The test comments across the HVAC test suite carry short tracking codes such as "J28:", "J29:", "J30:", "(C30)" and "(C31)". Similar tags appear elsewhere: "(seams C6)", "(issue 19.1)", "(C32)". Nobody reading the tests can resolve these codes, and they clutter the descriptions of what each test checks. I want these references gone, so that each comment reads as a plain description of the behaviour under test. The wording and the tests themselves stay as they are.

In this fitting-style test file, several comments open with a label: "J28: a style button in a shown dialog.", "J29: names and pictures.", "J30: loading fitting families." Two others end with a parenthetical code. One reads "is recognised as that style again (C30)", and the note about the plain picture lacking "选中" ends in "(C31)". These codes don't name a test, a method or a file. They mean nothing to a reader and will drift as tests move. The fix is purely textual. I drop the prefix or the parenthesis and capitalise the first word where the label used to lead, giving "A style button…", "Names and pictures." and "Loading fitting families."

I keep references that actually point somewhere. In the other test files, locations like "Offset.cs:204", "OffsetFamily.cs:26", "TerminalBranchTee.cs:31" and "Util:780/786" name real source positions and stay. Only the "J4 (…)" wrapper around them goes. Codes like "seams C16", "issue 22.1" and "C32" go in the same pass, so the whole suite is consistent. I'm not rewording anything else. Attributes, InlineData values, assertions and method names are untouched.

The edge case is a comment where the code sits mid-sentence or spans two lines, such as the multi-line J24 and J23 comments. There the surrounding text has to stay grammatical after the code is removed, for example ending a sentence at "plan projection." No test behaviour changes. The only check is that the suite still builds and the same tests pass, plus a search showing no leftover J/C/issue codes in comments.